The alliance info popup shows a dash for the member count whenever the guild's member list has not been loaded. A guild looked up from a list or search has no member list, so the count is missing. The popup should always show the guild's real member count.

Today AllianceInfoPopup sets mt_MemberCount from guild.MemberDic. When MemberDic is null it shows "-", and otherwise it shows MemberDic.Count. The dictionary is probably filled only for a guild whose members have been fetched in full, such as the player's own guild. For any other guild the popup can't show a number, even though the guild data probably already carries its size in MemberCnt.

I'll read guild.MemberCnt directly and drop the null check. That field doesn't depend on whether the member list was loaded, so the count is the same no matter how the popup was reached. I could instead fetch the member list before opening the popup, but that costs an extra request just to get one number. It's still worth checking that MemberCnt is filled in for every path that opens the popup, and that it stays in step with MemberDic for the player's own guild. A test should open the popup for a guild with no loaded member list and check that mt_MemberCount shows the number from the server.